The catalog communication client is pointed at a hard-coded portal address, while the Avalonia UI reads its API base URL from the StorageApiBaseUrl setting in App.config. Both should use that one configured address, so the endpoint can change without a rebuild.

Right now Program configures AddCatalogCommunication with a fixed BaseUri literal. App.OnFrameworkInitializationCompleted separately reads StorageApiBaseUrl from configuration and passes it into new MainWindowViewModel(apiBaseUrl). That gives two sources for the same endpoint. I also want the main window resolved from the container, as AvaloniaMainWindow, so that it gets the same configured services instead of being built by hand. So I am moving the settings lookup into a public static App.GetAppSetting and calling it from ConfigureServices when I build the Uri. Then the container and the UI share one value. BuildAvaloniaApp should configure App rather than AvaloniaApp, since App is the class that holds this logic. I am making ConfigureServices internal so that tests in the same assembly can build the real container. That exposure may need an InternalsVisibleTo entry; I still need to check.

One edge case: GetAppSetting returns null when the key is missing. In that case new Uri throws while the services are being configured, which at least fails early. The setting still takes effect only after a restart. A test should pin down that the registered options take their BaseUri from the configured value, and that AvaloniaMainWindow resolves from the provider.